Our Revit add-in code is full of redundant casts to Curve, such as `LinesList[i] as Curve`, `grd.Curve as Curve` and `(Curve)...NewLineBound(...)`, where the value already is a Curve or derives from it. They add noise and compiler/analyzer warnings and suggest a conversion that never happens. Clean them up across the utilities, wall-join and grid-sorting code with no change in behaviour.

In the loop that builds CurveDataList, each segment in LinesList is wrapped twice, once for each endpoint, and passed to the CurveData constructor as `LinesList[i] as Curve`. The UpperCurves and OtherCurves loops do the same. Since get_EndPoint is called directly on the elements, they are probably Line or Curve instances. Line derives from Curve, so the upcast is implicit and the `as` only hides intent. Worse, `as` reads like a conversion that could yield null, which is misleading. Dropping the cast passes the same reference, so CurveData gets identical objects and the index-based membership through CurveDataIndexComparer is unaffected.

I am not replacing `as` with an explicit cast, because that would just be different noise. The same pattern shows up elsewhere. In the wall-join code, `(Curve)` is applied to NewLineBound's result before it is assigned to location.Curve, and in the grid sort `grd.Curve as Curve` appears, so I am fixing those together. The one risk is if LinesList's element type is something that does not derive from Curve. The build would catch that, so a successful compile is the real check. Existing behaviour around combining the upper polyline and splitting OtherCurves should stay the same, and any tests there should pass unchanged.